When a dashboard report finishes generating, the user who requested it gets no message. The notification step looks up the user and reports success, but nothing is sent. Users should get an email telling them their report is ready, with their name, the report's file name, the report types it covers and when it was generated, so they don't have to keep checking the dashboard. The report rename path also has to check the storage service's status code on both the PDF and CSV renames, and that check currently doesn't work.

`DashboardReportService` already receives an `IEmailService` in its constructor but never stores it, so nothing in the class can send mail. The notification method calls `_context.Users.FindAsync(userId)` with a `Guid` and returns true without doing anything else. `User` derives from `IdentityUser`, so its key is probably a string. A `Guid` lookup would then not match the key type, which is why I pass `userId.ToString()`. I'll keep the service in a private `_emailServices` field, next to `_context` and `_objectStorageService`.

For the message itself I'll use `EmailTemplateData`, which now has `ReceiverEmail`, `Subject`, `PlanHtml` and a `Parameters` dictionary. It also has `EmailTemplateName` and `ServerPath` for file-based templates. A short report-ready notice doesn't need a template file, so inline HTML with `{{Name}}`, `{{FileName}}`, `{{ReportTypes}}` and `{{GeneratedAt}}` placeholders is enough. The email service probably fills in those placeholders from `Parameters`, but I still need to check that. The name comes from the new nullable `FirstName` and `LastName` on `User`, joined with a space and trimmed so a missing part leaves no stray space. Report types are joined with ", ". The values in `Parameters` must be strings, so I need to check how `generatedAt` is typed and formatted where it goes into the dictionary.

In the rename path, `RenameObject` probably returns a loosely typed result, so `res0?.StatusCode` doesn't resolve against the declared type. The object upload elsewhere is treated as `IDictionary<string, object>`. Here I'll type both results as `dynamic`, so the `StatusCode != 200` check keeps its current form for the PDF and CSV renames.

A test should confirm three things: the email goes to the user's address with the expected subject and parameters, the lookup uses the string key, and a rename that returns a non-200 status on either file yields the 500 response.